The ActionTrigger test does not show what a script author actually depends on. It wires `action` as a C# lambda and fires fake `OnTriggerEnter`/`OnTriggerExit` broadcasts with a bare Collider. It never checks that a Lua function assigned to `action` is called with the mode, or that real collider overlaps over engine frames produce the entries and exits the current mode asks for. The test should cover that real path.

Today the test builds an `ActionTrigger` on a bare GameObject, sets `action` to a C# lambda that collects `Trigger.TriggerMode` values, and calls `Engine.Broadcast` with a collider it made directly. It only uses Lua to switch the mode to `EnterExit`. So it proves the C# callback path and the mode filter, but not what scripts use: a Lua closure stored in `action`, driven by actual physics overlap. If the bridge that turns a Lua function into the `action` delegate broke, or if triggers never fired from real overlaps, this test would still pass.

I'll rewrite it to go through real scene mechanics. The area gets a trigger `BoxCollider`. The player gets a `BoxCollider` and starts at x = 10, where I assume the boxes don't overlap. A Lua `watch` function assigns a closure that appends `tostring(m)` to a global `seen` table. I then move the player to the origin and back, with `Engine.Frame()` between moves. Before `both` switches the mode to `EnterExit`, only the entry should be recorded. After the switch, both the entry and the exit should be. I record the mode names as strings, so the comparison doesn't depend on how enums cross into Lua and back. I read the result out with `lua.GetLuaTable("seen").ToArray()`.

The test should pin the exact sequence "Enter", "Enter", "Exit" and a `triggerCount` of 3. I also run one frame right after `watch`, before the first move, so the starting position is settled and no spurious event fires.